The main form's code carries casts that do nothing. Two progress-status calls pass the field number as `(byte)2`, while the call just above them already passes a plain `1`. When a profile is duplicated, edited or deleted, the profile's file name is cast to `string`. These casts make the calls inconsistent and harder to read, and they hide what the real types are. Please remove the pointless casts so the code reads cleanly. Behaviour must not change.

In the two file-processing loops, each file produces two `SetStatus` calls. The first passes the literal `1` as the status field, and the second passes `(byte)2`. Because the first call compiles without a cast, the parameter probably takes a byte-compatible type, and a constant `2` converts to it implicitly. That makes the cast noise. In the duplicate, edit and delete handlers for profiles, `HlpMain.Pofiles[iIndex].FileName` is cast to `string` before it goes into `pubProfileFileName` or `File.Delete`. This looks like a leftover from a time when the list held untyped objects.

I plan to drop the casts and leave everything else as it is. I will not add a typed local or a helper for the profile path, because each handler reads it only once. One risk needs a check first. If `SetStatus` has an `int` overload next to a `byte` one, removing the cast could pick a different overload. I need to look at its declarations before I call that change neutral. I also need to confirm that `FileName` is declared as `string`. If it is `object`, the code will no longer compile. If it is some other type, the call resolves differently. A compiler warning for a redundant cast would be good evidence, but it should be checked, not assumed.

No other code has to change. The real test is that the code builds and behaves the same. Status field 2 should still show the "Verarbeite Datei {0} von {1}" progress text in both loops. Duplicating, editing and deleting a profile should still open or remove the same file as before.